The expiration monitor judges partner expiration dates against UTC, while the rest of the system is moving to server local time. On servers not running at UTC offset zero, partners are flagged as expired or expiring hours early or late. Expiration checks should follow local time, consistent with the rest.

Right now the monitor selects rows from PartnerSettings whose Expiration Date is before DateTime.UtcNow plus WarningDays. For each row it sets isExpired by comparing the date with DateTime.UtcNow, then counts it and writes an audit record. The other writers are moving to local time: NOW() instead of UTC_TIMESTAMP() in SQL, and DateTime.Now instead of DateTime.UtcNow in C#. If this file still reads with UTC, the stored dates and the comparison use different clocks. The error equals the server's UTC offset, so rows near a boundary land in the wrong bucket.

Both the query parameter and the isExpired comparison must switch to DateTime.Now. Changing only one would make the query window and the classification disagree. I probably still need to look at other readers of Expiration Date. Rows already saved as UTC keep a small skew, and DST changes can shift the boundary by an hour. A test should run with a non-zero offset and pin two things. A date a few hours ahead of local now should count as expiring, not expired. A date just past local now should count as expired.